In this payroll screen, the account and cost-center lookups that open from the number or the name field filter their results with a "less than" comparison. Typing an account or cost-center number returns every record that falls below it, not the record the user means, so the list is cluttered and easy to misread. The searchable column in these four lookups (account by number, account by name, cost center by number, cost center by other type) should use the number-style matching the search component provides, so that what the user types finds the intended entry.

Each lookup helper in this page builds a list of SearchColumnInfo entries and passes it to Search.SearchLargeData, against ACC_SUB keyed by ACC_ID or against COST_CENTER keyed by COST_CENTER_ID. Which column is searchable depends on vType. For "Num" it is the number column (ACC_NUM or COST_CENTER_NUM). In the account helper the "Name" branch makes the name column searchable. In the cost-center helper the else branch does the same. In all four places the searchable column has SearchMode set to Utilities.SearchMode.LessThan, and that comparison is what users run into.

The cause is plain. LessThan treats the typed value as an upper bound, so entering a code returns a whole range of records instead of matching the code. The search enum offers a Number mode, and that is the mode these fields should use. I am changing only the SearchMode value on the columns that already have IsSerchable = true. Column names, Arabic and English headers, widths, the table and key passed to SearchLargeData, and the Debit/Credit handling that follows all stay as they are.

I am writing the value as SearchMode.Number, not with the Utilities prefix. That only compiles if the bare name resolves to the same enum type the SearchColumnInfo.SearchMode property expects. So I need to check the using directives at the top of the file and make sure no other type named SearchMode is in scope that could bind first. If that turns out ambiguous, the fully qualified form is the fallback. I am also not touching the non-searchable columns, which carry no SearchMode. Whatever default the component applies to them stays unchanged.

The name branches need care. They now get Number mode on ACC_NAME_A/ACC_NAME_E and COST_CENTER_NAME_A/COST_CENTER_NAME_E, which are text columns. I am setting them the same way as the number branches so all four lookups on this page behave alike. Still, I have to look inside SearchLargeData to see what Number actually does with a text column. It might do a contains or starts-with match, a numeric cast, or something that fails on Arabic names. If it casts to a number, name searches could return nothing or throw. In that case the name branches need a text-oriented mode, and the number branches alone take Number. The dual ColNameA/ColNameE setup also matters: whichever column the component picks by language has to accept the chosen mode.

Other screens probably build these same account and cost-center lookups with LessThan too. A new menu entry, mnuPRSalaryCodeSettings, opens pgPRSalaryCodeSettings, and that may be related to this work. I am not changing other screens here, but a search for Utilities.SearchMode.LessThan across the project would show whether they share the same problem and whether anything depends on the old behaviour.

For testing, I want a number lookup on each helper where the typed code exists among other codes both smaller and larger. It should return the intended record rather than the range below it. I also need a name lookup in both Arabic and English that returns matching names and does not error. Codes with leading zeros or non-digit characters are worth covering, since Number mode may parse them differently from how they are stored. Finally, the record picked from the grid should still fill the Debit and Credit fields as before, which shows that only the matching rule changed.